The ad client's background service only behaves correctly on Windows and in a narrow set of situations. It assumes backslash-separated paths when it locates the notification database and splits downloaded creative paths, so on other platforms it looks in the wrong places and cannot match creatives to playlist entries. When the service thread is aborted, the failure is treated like a normal error and a reschedule happens anyway. A caller asking for a reschedule can block on the running service thread. Starting the service also hands back nothing usable. All of this should work across platforms and never stall callers.

Today the service's start routine spins up `service_thread` as a background thread and then returns null. A comment says callers always get null as the handle, so nothing the caller holds refers to the running service. I want start to return a real handle object, `TalritorServiceHandle`. That type still needs a look to confirm what it exposes. The point is that a caller no longer has to special-case a null result.

The work loop wraps its body in a bare `catch(System.Exception)`. That catch sets `reschedule_sooner` and calls `reschedule_thread()`. A `ThreadAbortException` lands there too, so aborting the service thread runs the reschedule path and can start a replacement thread just when the service is meant to be torn down. I'd rather not catch and rethrow, because the runtime re-raises an abort at the end of the handler anyway and the damage is the handler body itself. An exception filter that excludes `ThreadAbortException` keeps the handler for ordinary failures and simply never enters it for an abort.

`reschedule_thread()` is the other concern. In its else branch it goes on to compute `sleep_sec` and, going by how the replacement logic works, joins the existing `service_thread` before creating a new one. If a caller's thread asks for a reschedule while the service thread is alive, that join can hold the caller for a whole sleep cycle. A live service thread re-reads `reschedule_sooner` on its own next pass, so there is nothing to replace. I'll return early when `service_thread` is not the current thread and is still alive. The join-and-replace then only happens from the service thread itself or for a thread that has already finished. A lock around the whole method would avoid races, but it would still block the caller, which is the thing I'm trying to stop.

The path handling is the biggest platform issue. The database lookup cuts `dir_info.FullName` at the last `"\\"`. The download loop splits each key into `directory_path` and `file_name` the same way. The playlist rewrite pulls the bare file name out of `keyArray[j]` with the same backslash split, in three branches. The keys come from `FileInfo.FullName`, and `FullName` uses the platform's separator. Using `System.IO.Path.DirectorySeparatorChar` everywhere changes nothing on Windows and makes the split correct elsewhere. I'll also reword the comments that say a Windows-style path is assumed. Anything else in the project that splits on a literal backslash probably needs the same treatment and still needs a look.

On edge cases, `LastIndexOf` returns -1 when no separator is present. Then `Substring(0, -1)` throws, exactly as it did before. Since `FullName` is always rooted, I expect this not to arise, so I'm not adding a guard. The `Substring(... + 1)` form still yields the whole string in that case. The related changes elsewhere, the broader catch around launching the browser and the millisecond cookie expiry, go in alongside this without touching these code paths.

A test should run the path logic with forward-slash paths on a non-Windows runtime. It should check that the database parent directory resolves correctly and that a playlist line naming a downloaded file gets rewritten to the local path. Another test should call `reschedule_thread()` from a foreign thread while the service thread sleeps and assert it returns promptly without replacing the thread. Aborting the service thread should not produce a new one, and start should return a non-null handle.